The members of MSGInstructionParametersType use SCREAMING_CASE names (WORD_DEVICE, BIT_DEVICE, BARGRAPH), unlike the PascalCase naming used for .NET enum members elsewhere. Rename them to PascalCase so the code reads consistently and fits standard C# conventions, with no change in behaviour.

This PLC data class looks at paramTypeID against MSGInstructionParametersType to decide how to cast paramData and read the allocation number. A word device is cast to WordDeviceParameter, a bit device to BitDeviceParameter, and a bar graph to BarGraphParameter, and the Device string is taken from each. The code works. The only issue is that the enum members are named WORD_DEVICE, BIT_DEVICE and BARGRAPH, which does not match .NET naming guidance. I am renaming them to WordDevice, BitDevice and BarGraph and keeping the branching logic exactly as it is.

The enum definition needs to change along with every reference to it, and those references are probably in other PLC classes and in the parameter dialogs. I still need to check whether the enum names are ever persisted or parsed as strings, for example through Enum.Parse, ToString, or serialized project files. If they are, a rename would break loading existing data, and the old names would have to be mapped. The build catches any missed compile-time references. A test should confirm that each parameter type still produces the correct Device value as its allocation number.